Once the OverDrive5 polling has read the card, a page that puts back exactly what it shows, with nothing changed, still leaves the component reporting unapplied changes. Re-putting unchanged values should leave nothing unapplied, so users are not prompted about changes they never made.

Today the polling refresh reads only the temperature and the fan speed data from the driver. It calls GetTemperatureFromDriver, then GetFanSpeedDataFromDriver with false. The comment I'm adding says the driver event's refresh also reads the target temperature and the maximum fan speed. My guess is that the values the page shows come from that refresh. If the polling path leaves the stored target temperature and max fan speed stale, the page's values and the runtime's copy disagree. Then a plain put marks them unapplied. So I'll read them here too, using GetTargetTemperatureDataFromDriver and GetMaxFanSpeedDataFromDriver. Both take an isFuzzyController flag, which I get from GetFuzzyControllerCaps on the same adapter index. I read from the hardware rather than try to make the comparison tolerant, because that keeps one source of truth.

The test should attach a ValueChanges listener to start the polling. It then waits past the first tick (about a second in), puts the aspect back unchanged, and asserts that UnApplied() is false. I still need to check that the event refresh passes the fuzzy flag the same way.